The activity, tour-state and crew enums in the shared model have been renamed into one consistent, PascalCase vocabulary. Tours and races now share the same three activity states: not started, in progress and finished. The tour list view model still uses the old lowercase and abbreviated names, so the client no longer builds against the model. The tour screens need to compile again and behave as before. Start, abandon, redo and the done badge must follow the same states. In-progress tours must still sort first. Stats and the VA filter count must still apply to tours in the released state.

Today the tour view model compares `Tour.Status` against `ActivityStatus.na`, `inprogress` and `finished`, and compares `t.State` against `TourState.Official`. `ComputeButtons` sets `CanStart` for `na` and `CanAbandon` for `inprogress`. It sets `CanRedo` for `finished` when the tour is repeatable, and `DisplayDoneImage` for `finished` when it is not. The constructor offers flying with one's own aircraft when the tour is in progress and `_aircraftId` has no value. The list ordering puts in-progress tours first, then `IsBrariTecOfficial` ones, then sorts by name. Stats and the VA filter count both require the official state.

The cause is purely in the model: the enum members were renamed so that tours and races share one set of activity states. Races used `NotRegistered`, `Registered` and `Flown`, and tours used `na`, `inprogress` and `finished`. Both now map onto `NotStarted`, `InProgress` and `Finished`. `TourState.Official` becomes `Published`. So here I only swap each reference to its new member name and leave every condition's shape alone. I considered keeping aliases on the enum so this file could stay untouched. I would rather not, because two names for one value would bring back the inconsistency the rename is removing, and the compiler already points at every call site.

One thing to keep straight is the word "official". `FilterOfficialDisplay` and the sort key use `IsBrariTecOfficial`, which is a separate flag, and those stay as they are. Only the `TourState` comparisons move to `Published`: the `ShowStats` check and the VA count behind `CanShowVATours`. The comments that still say "official tour" for the state are now a little misleading, so they are worth rewording. I also need to confirm that `Published` has the same underlying value as the old `Official`. This matters if the state is serialized or stored by number. The same applies to the `ActivityStatus` values, since server data comes in with these fields. That still needs a look on the model side. The same kind of renames touch the crew roles, people categories, work-order statuses and the race view model. Those are handled in their own files, and any XAML or converters that reference these enum names by string probably need checking too.

A test should pin down the button mapping for each of the three statuses, with both repeatable and non-repeatable tours. It should check that in-progress tours sort ahead of the rest. It should also check that the VA count and `CanShowVATours` only count restricted tours in the published state, including the case where the count is zero.